The generated protobuf message classes in apache.rocketmq.v2, including PrintThreadStackTraceCommand and its nested Builder, do not compile as C#. Each carries a block of public and protected members with unclear hash-like names. Several of them share a name and parameter list and differ only in return type, and the explicit getDefaultInstanceForType interface implementations call through them. The message types should compile cleanly. Callers should see only the normal typed API, and both interface forms of getDefaultInstanceForType should still return the same default instance. The same fix is needed in the sibling message files.

Right now PrintThreadStackTraceCommand has seven members with names like __n19d7ef6c9e27195ab72dcbd4, __n6d8585a04abcb6470d26aa06 and __n9c734c7d9ca7f4af762bec1e. Each one forwards to a real method: newBuilderForType, toBuilder or getDefaultInstanceForType. The nested Builder has a much longer block of the same kind. Those members forward to mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, clear, clone, mergeFrom, build, buildPartial and getDefaultInstanceForType. Some are marked override and typed as AbstractMessage.Builder, Message.Builder, MessageLite.Builder, AbstractMessageLite.Builder or plain object.

The compile failure comes from the shape of these members. C# cannot overload on return type alone. Yet __n9c734c7d9ca7f4af762bec1e is declared once returning MessageLite and once returning Message, both with no parameters. __n6d8585a04abcb6470d26aa06 and __n19d7ef6c9e27195ab72dcbd4 repeat the pattern on the message class. __n5a29863c39811c002e3c2751 appears on the Builder with several return types. The explicit implementations of MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType then call this.__n9c734c7d9ca7f4af762bec1e(), which cannot bind to a single member. The override modifiers are probably a second problem: I would not expect the base types to declare virtual members with these names, but that still needs a look. Either way, none of these members does anything beyond calling the typed method of the same meaning.

One alternative is to keep the forwarders and rename them so each has a unique signature. That keeps the API surface bloated with names nobody can call on purpose, and it leaves the override question open. Another is to turn them into more explicit interface implementations. That only helps where a matching interface member actually exists, and for most of these I don't believe one does. The simplest correct option is to delete them all. I will then point the two explicit getDefaultInstanceForType implementations, on both the message and the Builder, straight at this.getDefaultInstanceForType(). The helper accessAlwaysUseFieldBuilders stays as it is.

That redirect carries an edge case. Calling this.getDefaultInstanceForType() from inside an explicit interface implementation is only safe if it binds to the class's own public typed method. Explicit implementations are not reachable through this.Name, so there is no self-recursion in C#, as long as a public getDefaultInstanceForType exists on both the message and the Builder. It probably does, since the deleted forwarders already called it, but I'll confirm it in both places. I also need to check that nothing else in the project calls any of the __n names. After deletion those calls would fail to compile.

The sibling message files in this namespace carry the same blocks. Some are decorated with EditorBrowsable(Never), some with IKVM ModifiersAttribute, and some use the new modifier. Those files need the same removal, and their explicit getDefaultInstanceForType implementations need the same redirect. Otherwise the build stays broken in other places. A few of those siblings already have a comment saying both interface forms return the same DEFAULT_INSTANCE, which is the behaviour I want to keep.

The first test is that the project builds. Beyond that, I want a test that casts a PrintThreadStackTraceCommand default instance to Message and to MessageLite and checks that getDefaultInstanceForType returns the same object through both. The same check should run on a Builder. I'll also run a round trip through the typed Builder API: set fields, build, and merge the result back with mergeFrom and mergeUnknownFields. That confirms the surviving typed methods behave the same now that the forwarders are gone.